Artifact status bits are spelled as raw numbers (2, 8, 16, and elsewhere 1, 4, 32, 64, 18) in the artifact pickup component and across the shops, terminal, map, summary and cutscene code. A reader cannot tell what each bit means, and it is easy to test the wrong one. I want the status logic to read by meaning, with game behaviour left exactly as it is.

In ArtifactItem, the collected check masks the status with 16 | 2 after indexing by mArtifactKey & 0x3FF. The update path then assigns one of 16, 8 or 2 depending on part, and writes the result back through SetArtifactStatus with mArtifactKey % 1024. The other booths and the profile code use the same bits for the same meanings: 2 is held in inventory, 8 is offered in the shop, 16 is at the blacksmith, 1 marks the item as seen, 4 means equipped, and 32 and 64 record a purchase and a forge. 18 is the combined acquired mask. I'll give these names on Artifact, such as IN_INVENTORY, IN_SHOP, IN_BLACKSMITH, READ and ACQUIRED, and replace the literals at every site, since a shared vocabulary only helps if nobody keeps using the numbers.

This has to be a pure rename. The values must stay identical, so saved profiles and comparisons behave exactly as before. ArtifactItem still assigns the flag rather than OR-ing it in, and that behaviour is kept. I also won't unify the & 0x3FF and % 1024 indexing here. Literals with no clear single meaning, like the 6 in TerminalBooth and the shopId comparisons against 16 and 8, stay as they are. The shop ids happen to match the bit values, which probably needs a look before anyone names them. A test should check each constant's numeric value and confirm that pickup for parts 0, 1 and 2 writes the same statuses it does today.